The temperature overlay that draws the raw 8×8 sensor values onto the image creates a new Tahoma font for every cell and never releases it. Each rendered frame leaks GDI font handles. The font resource use per frame should stay bounded, with identical text output.

Right now, the nested loop over the 8×8 grid calls g.DrawString with a fresh new Font("Tahoma", stepSizeY) for each value from imageData.g_ashSnrAveTemp. None of those Font objects is disposed. That is 64 GDI font handles per image, and they are only reclaimed whenever the finalizer gets around to it. In a continuously updating view, that can pile up. The size depends only on stepSizeY, which is computed once before the loop from sizeOfElement, so every cell uses the same font.

I'll create one Font right after stepSizeY is computed, pass it to every DrawString call, and dispose it after the loops, before the graphics object is released. A using block would also work, but an explicit Dispose matches how the matching averaging/std-deviation drawing code handles its font and pen. Text position and format ("N2") stay the same, so output should be pixel-identical. A test could check that the rendered bitmap is unchanged for a fixed input frame.